The locker quantity calculation copies currentBinQty into a local, currentPhysicalBinQuantity, that adds nothing. The copy makes the door math harder to read and suggests a second "physical" quantity exists when it does not. Readers should see the arithmetic in terms of the actual input.

In the branch that loads the STATION for cribBin, the code assigns currentBinQty to currentPhysicalBinQuantity and then uses only that copy. It divides by station.EffectiveDefaultQty to get currentLockerQuantity. For nextLockerQuantity it subtracts quantity, divides, and adds one. When BinCapacity has no value, it uses the copy as locker_capacity. Nothing changes the value between the copy and its uses, so the alias is pure indirection. The name "physical" also hints at some adjustment that never happens. I will drop the local and use currentBinQty directly in all three expressions. I will keep the integer-division comment with its worked example and the capacity fallback comment as they are.

Behaviour should stay identical, including integer truncation and the HasValue fallback. A test should still pin the commented example: with 10 per door and 25 in the bin, taking 7 gives current 2 and next 2. It should also cover the no-capacity case, where locker_capacity equals currentBinQty. The constructor elsewhere gets the same inlining of the temporaries for the port and baud rate.